The PowerPoint chart converter no longer builds against the updated Oak chart model and Office augmentation library. Plot types, axis types and axis groups have new member names. Series definitions are now edited as records and have to be baked before they are stored on the chart structure. Please bring the converter in line with that API without changing what it produces. Every PowerPoint chart type should still map to the same kind of plot, combination charts should resolve as before, and series should keep their primary or secondary value-axis assignment.

The converter reads a PowerPoint chart and builds a ChartObject from it. It maps each Office ChartType to an Oak PlotType. Scatter and bubble charts, and pie and donut charts, go through their own conversion paths. For combination charts it picks the strictest plot kind that covers every series: it tries single-kind column and bar checks first, then the column or bar plus line mixes. For axis charts it fetches the value axes for the primary and secondary groups and the category axis for the primary group, and it throws NotSupportedException when the category axis is missing. At the end, UpdateSeriesValueAxisAffinity assigns each series a value-axis key by position, Left or Bottom for primary and Right or Top for secondary. Every piece of this is written against names the updated library no longer has.

The need is purely a rename and API shift in the library. PlotType drops its Plot and Chart suffixes. BubblePlot becomes Bubble, PiePlot becomes Pie, DoughnutPlot becomes Donut, ClusteredColumnChart becomes ClusteredColumn. The combination kinds become the WithLine forms, such as ClusteredBarWithLine. The 100 percent kinds put 100 before the shape: Stacked100Column, Stacked100Bar, Stacked100Area. LineChart is the exception, since it becomes LinePlot rather than Line. I will check that member against the library, not assume it follows the pattern. AxisType.ValueAxis and CategoryAxis become Value and Category. AxisGroup.FromPrimaryVerticalAxis and FromSecondaryVerticalAxis become Primary and Secondary. I should confirm those still mean the same groups in the library, because the comment about primaryX holding the value axis depends on it.

I will do direct one-to-one substitutions rather than add a local alias layer. An alias would only hide the mismatch, and the other converters in this folder are moving to the new names at the same time. That includes the colour converter's theme indices, the line-style and tick-mark mappings, and the category axis's Horizontal and Vertical direction. The comments in the combination selection also name plot kinds, ClusteredColumn for the empty case and ClusteredColumnWithLine for all-line charts. I will update them so they don't point at names that no longer exist.

The series change is the part that is more than a rename. WithValueAxisKey appears to be gone, and the element type now supports a with-expression, so the affinity loop will set ValueAxisKey that way. When the collection goes back through chartObject.Structure.WithSeries, the series probably have to be baked first. The editable snapshot type is probably not what WithSeries accepts. So I will map each entry through Bake and collect the result into an immutable array before piping it through. Whether Bake keeps every other series property unchanged still needs a look in the library. If it drops anything, the axis affinity pass would silently lose data.

Behaviour should otherwise stay put. The affinity pass still runs twice, once for the primary positions and once for the secondary ones. The index bounds check before SetItem is untouched. The bar-orientation helper still returns true for the same four kinds, now ClusteredBar, ClusteredBarWithLine, StackedBar and StackedBarWithLine. Unknown chart types still throw InvalidOperationException. xlCombination still returns null so that the combination path decides the kind.

Tests should pin the mapping table: each Office chart type listed in the switch should resolve to the expected new PlotType, with special care for the 100 percent variants and LinePlot. Other cases to cover are an empty series list resolving to ClusteredColumn, all-line series resolving to ClusteredColumnWithLine, and a bar-with-line mix resolving to ClusteredBarWithLine. Finally, a chart with a secondary value axis should come out with series keyed to the right axis after baking, with their other properties unchanged.